The code that works out which events-grid row sits at the top of the screen appears three times, written out as the same hit-test expression each time. Two of these are in the method that scrolls to and selects an event, and one is in the method that passes the visible date range to the chart. The reason for reading the row this way is a Mono quirk, and it is explained in one comment and half repeated in another. I want this logic and its explanation in one place, so later fixes stay consistent. Behaviour must not change.

Right now the top visible row is read three times with EventsGrid.HitTest at x 1, just below the column headers (ColumnHeadersHeight + 1), taking RowIndex. The scroll-to-event method reads it once to decide whether the target row is already on screen, with the strict test topRow < index && index < topRow + visibleRows. It reads it again after setting FirstDisplayedScrollingRowIndex, to see whether the grid actually moved. The chart-range method reads it a third time. The reason behind it is that Mono's FirstDisplayedScrollingRowIndex only returns what code last set, not where the grid has actually scrolled. That reason lives in a comment inside the scroll method and again in the chart method's summary. The expression is the same in all three places, so a change to the probe point would have to be made three times.

I'll add a small private helper, topDisplayedRow, that does the hit test. Its doc comment will hold the Mono explanation and will state that it returns -1 when no row is under that point. The three call sites will use it. I could store the top row in a field and update it on scroll events, but that would add state that can go stale, and the hit test reads the screen directly. For the same reason I won't fall back to FirstDisplayedScrollingRowIndex. The chart summary then only needs to say the top row may be -1, and it keeps the clamping explanation and its worked example.

Edge cases stay as they are. The second read after the setter still compares against the earlier topRow to detect that Mono's setter did not scroll. -1 still goes into the chart method's clamp to 0. In the scroll method, a -1 top row shifts the on-screen range down by one, taking in row 0 and dropping the last shown row, which it already did before. Nothing outside these methods should need editing. A test should confirm that selecting an on-screen event does not scroll, that an off-screen event scrolls and keeps its selection, and that the chart range stays the same with empty grids, full grids and scrolled grids.